The database helper has three problems. Passing a connection string to its constructor does nothing, so callers cannot point it at another database. It always uses the built-in default. Any error while opening a connection, running a query or filling a result leaves that connection open.

The full update of a TBL_ENTITY row also stores wrong bounds: MINY and MAXX come back swapped, while the insert stores them correctly. Updated entity extents are wrong as a result.

The wanted outcome: a non-empty connection string is honoured and an empty one keeps the default. Connections are released even when a call fails. Updated rows store the same bounds that an insert of the same record would.

The `dbconn(String ConnStr_)` constructor has an empty body, so the argument is silently dropped and `ConnStr` keeps its default value. The smallest change that matches how callers probably use it is to assign `ConnStr` only when the string has some length. An empty string then still means "use the default database". I will keep that rule stated beside the assignment so nobody later "fixes" the empty case into an empty connection string.

Every data method follows the same pattern. It assigns a new `OleDbConnection` to the `conn` field, opens it, runs an adapter or command, and calls `conn.Close()` at the end. If `Open`, `Fill` or `ExecuteNonQuery` throws, the close line is never reached. The connection stays open until it is collected, which can hold the database busy for the next call.

Both update methods do wrap their work in try/catch. But the catch blocks only see the exception; they do not close anything. I could add try/finally blocks, but a `using` around the connection covers every exit path with less code. I will write it as `using (conn = new OleDbConnection(ConnStr))` so the `conn` field is still assigned, because other code in the class or elsewhere probably reads it. The existing `Close()` calls can stay, since closing before dispose is harmless. In `select_Data`, returning the `DataSet` from inside the block is fine because the set is filled and disconnected before the connection is disposed. I will apply this to `select_Data`, `EXCUTE_SQL`, both inserts, both updates and the `TBL_ENTITY_SUB` insert. `ExistsTBL_ENTITY` still needs a look for the same pattern.

The swapped bounds come from how OleDb binds parameters. It binds them by position, not by name. The full update's SQL lists the columns as MINX, MAXX, MINY, MAXY, and the parameters are added in that same order. However, the record string keeps MINX, MINY, MAXX, MAXY at indexes 5 to 8, as the insert's comment and its code show.

The current update feeds `strtmp[6]` into the MAXX slot and `strtmp[7]` into the MINY slot. That means MINY is written into MAXX and MAXX into MINY. I will keep the parameter order matching the SQL text and correct only the indexes, so `@MAXX` takes index 7 and `@MINY` takes index 6. I will add a comment saying the order follows the SQL while the indexes follow the record layout. Reordering the SQL columns would also work, but it is easier to get wrong again.

A few edge cases remain. The simple update and simple insert use six fields and no bounds, so they are unaffected by the index fix. `PROJECT_CD` is still added last in both updates, matching its position in the WHERE clause. Records shorter than expected will still throw on indexing, but now inside the `using`, so the connection is released.

Tests should pin four things down. Constructing with an empty string keeps the default connection string, and a non-empty one replaces it. Inserting a row, running the full update with four distinct bound values, and reading the row back gives MINX, MINY, MAXX and MAXY exactly as supplied. Finally, a deliberately failing statement through `EXCUTE_SQL` or `select_Data` should leave `conn` closed afterwards, and a following call should succeed.